Two protected properties on the abstract snippet dialog base class, Editor and LayoutSetting, carry XML doc comments, while the surrounding members, such as Snippets and LoadSnippets, have none. The class should be documented in one consistent style, so these two comments should go.

The base dialog in Autodesk.iLogic.RuleEditor exposes a protected Editor property of type RuleEditorControl with a private setter, a Snippets property that flattens the tree's second-level nodes into CodeSnippet tags, an abstract LayoutSetting string, and an abstract LoadSnippets. Only Editor and LayoutSetting carry summary comments. The comments add little, because the names and types already say what the members are, and they make the class look half-documented. Removing them is simpler than writing summaries for every other member.

This touches only comments, so signatures, accessibility and behavior stay exactly as they are. Derived classes still override LayoutSetting and LoadSnippets unchanged. If XML documentation output with missing-comment warnings is turned on for the project, these members may start producing warnings, so the build settings probably need a look. No test can observe this change. The only check is that the project still builds cleanly.